The mystery box popup advertises every valuable the box can hold, even weapons the player already owns. This misleads players into paying for a spin to get something they already have. The "You can get …" line should list only valuables the player does not yet own.

Today GetContentText takes BoxData.AllInBox(_boxId), keeps entries where IsValuable() is true, maps them to GetItemName(), removes duplicates, and joins them into the "You can get {0}" string. Nothing checks what the player already has. So an owned weapon still appears as a lure, which is the reason for this request. I will add an ownership check to the existing Where filter using Singleton.playerInfo.weapons.HasWeapon(b.GetItem()). The check has to run before the names are projected, because after that point only strings are left. I will also update the class summary so it describes the new behaviour.

There is an edge case: if the player owns every valuable, the list is empty. The existing Any() guard then already returns string.Empty, so no dangling text appears. I am assuming HasWeapon returns false for item kinds that are not weapons, so those items stay listed. That probably deserves a look. A test should pin down two things: an owned weapon is left out of the text, and the text is empty once every valuable is owned.